The WUC401 calibration sequence cannot do a zero calibration of the PT100 input on the 35 mV line. The span step for that line exists, but it has no matching zero step, and its reply is not handled like the other calibration replies. Also, the PT100 zero on channel 1 is sent to the device with the wrong calibration point number. Both PT100 zero points need to reach the device with the right numbers so that the PT100 input calibrates correctly.

Today the async reply dispatcher sends a fixed list of WUC401 calibration commands to frmWUC401_Calibracao.FunBln_WUC401_Calibrar. That list holds the PT100 zero for channel 1 and the PT100 spans for 75 mV and the 35 mV line, but nothing for a zero on the 35 mV line. A second Select Case maps each command index to the calibration point number the device expects. There ZeroPT100_C1 returns 30, while SpanPT100_75mV returns 31 and SpanPT100_35mV_Linha returns 33. The PT100 zeros are to use their own point numbers, 50 for channel 1 and 51 for the 35 mV line. So I change the value for channel 1 and map the new ZeroPT100_35mV_Linha command to 51.

The new command has to go into both places. If it is left out of the dispatch list, its reply never reaches the form. If it is left out of the mapping, it falls through with no point number. I add it as a separate entry in the dispatch list rather than widening one of the "To" ranges, because a range depends on where the constant sits numerically and could pull in commands that do not belong there. I still need to check that the constant is declared in the command enum or constants and that the calibration form sends it. A test should pin the mapping: ZeroPT100_C1 gives 50, ZeroPT100_35mV_Linha gives 51, and the 75 mV and 35 mV-line spans still give 31 and 33.